The SensorTile, QuickAI and Nordic Thingy helpers each carry their own copy of the logic that stops sensor notifications. They should share one implementation with identical behaviour, so that a fix to the stop logic cannot end up in one device but not the others.

Right now StopReceivingSensorData in the SensorTile helper checks sensorTileRawChar. If it is null, the method returns true. Otherwise it unhooks SensorTileRawDataChanged from ValueChanged and writes None to the client characteristic configuration descriptor. It returns whether the write reported Success, and it treats an ObjectDisposedException as already stopped. The QuickAI and Nordic Thingy helpers contain the same block, each with its own field and handler. They have already drifted in small ways, such as a comment that only one of them has.

I'll move this into one protected static async helper on the shared base class. It takes the characteristic and the TypedEventHandler, so each override becomes a plain non-async call that returns its Task. I'm not making the base class know about a characteristic field, because each device names its field and handler differently. Passing them in keeps the subclasses in charge. Tests should confirm three outcomes: a null characteristic returns true, a disposed device returns true, and a failed descriptor write returns false.